Menu items added under the top menu's Window section end up under the Business Partners main menu instead. Window and BusinessPartners resolve to the same existing menu, so entries registered through either one share a parent. Window items should land under the actual Window menu.

Right now the Window property calls AddExistingMenuitem("43535"), the same uid BusinessPartners uses. The doc comment on AddExistingMenuitem even records this: both helpers return the same shared entry. Because AddExistingMenuitem reuses any entry with a matching uid already in the shared list, whichever property is touched first creates the entry and the other one just gets it back. So items added through Window go under 43535, which is the Business Partners menu. The fix is to give Window its own uid, 1024. I also correct its summary comment and make the AddExistingMenuitem comment describe the general lookup-and-reuse behaviour instead of this one collision.

I'm not special-casing the lookup, because the dedup by uid is correct. It was only the wrong uid that broke things. A test should build an XmlMenuItemGenerator and add one item under BusinessPartners and one under Window. After Apply, it should assert that the first item appears among the submenus of 43535 and the second among the submenus of 1024.